The data-access methods in this class use numbered local names for their result sets, such as rst2, rst3 and rst5, one per method, for no visible reason. GetDBVersion also builds a DataSet it never seems to use. GetVehicles keeps its inline SELECT statement in a variable named as if it were a stored-procedure name. These misleading names make the methods harder to read and compare. Please tidy the names so each one says what the value is, and drop the dead local. Callers must see no change in behaviour.

GetSystemSettings, GetLocalServers and GetVehicles all follow the same pattern. Each creates a DataSet, opens the connection and builds a SqlCommand. A SqlDataAdapter fills the DataSet, and the method returns it, or returns null after calling CloseConnection on an exception. GetSystemSettings also returns null early, without closing, when the open fails. Another difference between them is the numbered local: rst5, rst3, rst2. The numbers carry no meaning and suggest the methods share state or depend on each other, which they do not.

GetDBVersion declares a DataSet named rst5 and, as far as I can tell from its body, never reads it. It probably came along when the method was modelled on GetSystemSettings. Before deleting it I'll search the method for any remaining reference. The compiler will also flag any use I miss, and may already warn that the local is unused.

GetVehicles is the one method that does not call a stored procedure. Its CommandType is Text, and the string is a full SELECT with a LIKE on @BTaddress. Yet the variable holding it is called _spName, like the others. Anyone scanning the file could assume spName always names a procedure and misread this method, so I'll name it _sqlQuery. The other methods keep _spName, which is accurate for them.

I'm sticking to a pure rename rather than pulling the shared open/fill/close pattern into a helper. The methods differ in small ways: GetSystemSettings checks the open result and returns early, while the others do not. GetVehicles adds a parameter and uses text mode. A helper would have to choose one behaviour for those differences, and that is a behavioural change this task explicitly does not want. Local renames touch nothing a caller can observe.

The edge cases all stay exactly as they are. A failed open in GetSystemSettings still returns null without closing. Any exception in any of the three methods still yields null after CloseConnection. A null BTaddress in GetVehicles still becomes DBNull, so LIKE matches nothing and the caller gets an empty table, not null. The comments describing those cases stay next to the same statements, and I'll make sure none of them still refers to an old name. Other methods in the file may use more numbered names of the same kind; that still needs a look so the file ends up consistent, though I won't change any behaviour if I find them.

Since these are local variables, nothing outside the class can depend on the names, and no other file should need changing. A test should pin down the observable contract the rename must preserve. GetVehicles with a null address returns an empty, non-null DataSet. GetVehicles with an exact formatted address returns only that vehicle's rows. The error paths of all three methods return null. GetDBVersion still returns the same version string. If those already pass before the change and still pass after, plus a clean build with no new warnings, the cleanup is confirmed as behaviour-neutral.